Tapping a link to a PDF or similar resource in the in-app browser does not reliably open it in an external viewer. The web view often tries to follow the link itself, and launching the viewer can fail. Separately, after a Back or Forward tap with no history in that direction, those buttons can stop responding for a while. Links should open externally, and the buttons should react every time.

DisplayResource is async, and it sets e.Cancel only after it copies the resource out and calls StartActivity. The web view reads Cancel when the handler hands control back at its first await, which happens before that point, so the navigation is never cancelled and the web view follows the link anyway. The same thing happens when the copy or the intent fails. I'll set e.Cancel = true at the top, before any await, so the web view never loads these resources itself. A failure then leaves nothing open, but the existing catch still handles it. The intent is started from Android.App.Application.Context, not from an activity, and Android requires the new-task flag in that case. I'll add ActivityFlags.NewTask to the intent. The IndexOf/Substring issue on URLs without "hclass" is a separate matter and stays as it is.

BackButton_Clicked and ForwardButton_Clicked run through debouncer.DoOnce even when there is nothing to go back or forward to. That probably blocks the next tap until the debouncer clears. When CanGoBack or CanGoForward is false, I'll call debouncer.Reset() so a no-op tap doesn't lock the button. I still need to check that Reset exists on the debouncer and does what I expect. Tests should confirm three things: Cancel is true as soon as the handler returns, the viewer opens, and a no-op Back tap doesn't swallow the next real tap.